The DTO classes raise change notifications by calling a `PropertyChanged(...)` helper pulled in through `DataTransfer.Base`. Notification raising should instead live in the DTO base class inside `DataTransfer.DTO` itself, so the DTOs no longer depend on that other namespace.

The setters for `CentrosDeCustos`, `Colunas` and `Grupos` assign the backing field and then call `this.PropertyChanged(_.Xxx)`. That helper resolves through the `using DataTransfer.Base` import, so every DTO is tied to that namespace just to raise an event. The base class in `DataTransfer.DTO` already has an `OnPropertyChanged(PropertyChangedEventArgs)` path that invokes the handler. So I'm adding two overloads there: one taking a string name and one taking an expression, which resolves through `getPropertyName`. I'm also adding a `SetProperty<T>` that uses `CallerMemberName` for later use. Then each setter calls `this.OnPropertyChanged(_.Xxx)`, and the `DataTransfer.Base` import can go.

The early-return guards in the setters stay as they are. I am not switching these setters to `SetProperty` now, so the comparison logic does not change. Another DTO with a `Grupos` setter needs the same edit. Others that still call `PropertyChanged(...)` probably need a look. A test should check that setting each property raises `PropertyChanged` exactly once, with the right name.